Several data classes in the paragraph editors create a throwaway object in Clone and FillData(string), then immediately overwrite it with another value. This is wasteful and misleading to readers. The code should assign the real value directly, and behaviour must not change.

In TextSplitExtData.Clone, the code builds a new TextSplitExtData and then replaces it with the result of MemberwiseClone. FillData(string) does the same thing: it allocates a Hashtable and then overwrites it with Utilities.Utils.ReadFile(File). So each call runs an extra constructor or allocation whose result is never used. A reader could also wrongly assume the constructor defaults matter for the copy. The same pattern appears in TemplateData, SpHighData, ParaHighData, BanderoleData, AutoCompleteData, PaginationData and TextPictData/TextImage. I will fix them all the same way and rewrite any comments that talk about the discarded instance.

The fix is to declare each variable at the point where it gets its real value. MemberwiseClone does not depend on the discarded instance, so clone results stay the same. That includes the deep-clone lines that follow, such as Background.Clone. FillData still hands whatever ReadFile returns to the Hashtable overload. One thing still needs checking: any side effects in the constructors that used to run once per call. A test should confirm that Clone produces an equal, independent copy and that FillData(string) still loads a file correctly.